Applying device settings does nothing today: the meter never receives the irradiance threshold low, the power-off timer, the threshold pause or the device-ID list that the user entered. Applying should send all of these to the picked meter, with the IDs stored in its flash.

At present apply_device_settings takes the Multi_Device, the RTG_Interface for the picked meter and globals_class, and its body is empty. The values the user types are kept in g: get_irr_threshold_low, get_power_off_timer, get_threshold_pause, and the device-ID box text from get_dev_ids_tb_contents. So the fix is to push each value through the matching setter on rtg (setirrthresholdlow, setpowerofftimer, setthresholdpause), then send the ID list through setdeviceids with its flag set so the IDs go to flash.

The ID box holds text separated by CRLF. I split it the same way write_device_ids_to_file does, dropping "\r" and splitting on '\n'. That way a blank line still takes up a slot and the line number matches the ID's slot on the meter. A trailing newline probably gives an empty last entry. I need to check how setdeviceids handles empty entries, and check that the caller never passes a null rtg. A test should check that the values reach the meter, and that each ID's position in the list sent to setdeviceids matches its line number in the box.